Several properties on `SubscriptionFormDto` have XML documentation that never reaches the generated docs or IntelliSense. The build also warns that the comments are not on a valid language element. The affected properties are `TcNo`, `FacilityCityId`, `UnitPower`, `InverterPower`, `ResourceType` and `Coordinates`. `InverterPower` and `Coordinates` also carry two separate summary blocks. Every documented property should end up with exactly one summary that the compiler attaches to it. That way the notes on units, defaults and meaning reach people using the DTO. The JSON property names and serialized output must not change.

Right now several properties have their `[JsonPropertyName]` attribute first and the `/// <summary>` block after it, just before the property. The C# compiler only binds a documentation comment that comes before the member's attribute list. A comment sitting between an attribute and the member is reported as misplaced (CS1587) and is dropped from the XML documentation. So the explanations on `TcNo`, `FacilityCityId`, `UnitPower` and `ResourceType` are simply lost. These cover which subscriber type uses `TcNo`, zero meaning no city chosen, watts as the unit, and the defaults of a new form.

`InverterPower` and `Coordinates` are worse. Each has one summary before the attribute and a second after it. For `InverterPower` I merge the two into a single summary placed above the attribute, which keeps both sentences about it being free text. For `Coordinates`, the summary above the attribute already exists and stays. I drop the trailing block about starting as an empty list rather than null, because a second summary cannot be attached anyway. I should reread the surviving `Coordinates` summary to confirm it still conveys that point, and fold the sentence in if it doesn't. The initializer `new List<Coordinate>()` itself is untouched. The `ResourceType` summary talks about defaults for several properties, but it can only attach to one member, so `ResourceType` is where it lands. That is acceptable for now.

I am only moving comments, not attributes or property declarations. Every `JsonPropertyName` value stays as it is, so serialization, including through the source-generated `JsonContext` that lists `SubscriptionFormDto`, is unaffected. The attribute-shortening cleanup in that context class is a separate tidy-up and does not interact with this. I could suppress CS1587 instead, but that would hide the problem rather than get the documentation published.

To pin this down, the project should build without CS1587 from this file, ideally with that warning treated as an error. The generated XML documentation should contain summaries for `TcNo`, `FacilityCityId`, `UnitPower`, `InverterPower` and `ResourceType`. A round-trip serialization test of `SubscriptionFormDto` should confirm that the JSON keys (`tcNo`, `facilityCityId`, `unitPower`, `inverterPower`, `resourceType`, `coordinates`) are unchanged.